The UI test helper that dismisses a message box can only close it. It cannot answer it. Some forms, such as the new ACR monitor, may show boxes that ask the user to choose, for example Yes or No. Tests need to press a chosen button so that each branch gets covered.

At present `CloseMessageBox` posts the action and waits for the box. It then reads the private `msgbox_text` field by reflection, calls `box.Close()` and returns the text. Closing a box that has several buttons gives the same result as cancelling it, so a test cannot drive the code path that follows a Yes or an OK. I am adding an optional `button` argument that defaults to null. Existing callers, like the ACR Connection Lost test that passes only an action, keep the close behaviour unchanged.

When a button is named, I find it among `box.Controls.OfType<Button>()` and call `PerformClick`. This goes through the box's own handling, so its result is set the same way a real click would set it. Button labels may carry mnemonic ampersands, so I strip "&" before comparing. `Single` makes a wrong or ambiguous name fail loudly. A test should confirm that clicking a named button returns the box's text and that the calling code acts on the chosen answer.